The `pos` field of `PGuildWarApply` is an unsigned int, but the message definition has it as a signed int, and callers want to use it as a plain int. The fix should read it as signed. The wire format must stay the same so that messages still round-trip with the server.

Right now `PGuildWarApply` declares `pos` as uint. `read` fills it with `proto_util.readUInt` and `write` emits it with `writeUInt`. The field definitions are being realigned in other classes too. Some fields go from uint to int, such as `pos` in `PLimitShopItem`, `slot` in `PPolish` and `lvl` in `PTeamSnapshot`. A few go the other way, like `price` in `PLimitGoods`. So this class needs `pos` as int. I change the field type and read it with `proto_util.readInt`.

For writing, I follow the same pattern as the sibling classes. I cast to uint and keep `writeUInt` rather than bringing in a separate signed writer. That keeps the written bytes the same as before, with the same width and order. A negative value keeps its two's-complement bits. Probably `readInt` and `readUInt` take the same byte count, but I should check that in `proto_util`. Code that uses `pos` as a uint will need a look in places that compare it or do arithmetic with it. A test should round-trip a `PGuildWarApply`, including a negative `pos`, and check that the bytes match the old encoding for non-negative values.